In the Dipole network settings, Undo puts the input fields and the file back to the values from the last load or show. A later connect, though, still writes the edited values that were just undone. After Undo, a connect should write the restored values.

DoUndo writes the Org* values back into the file. It also sets the OCB_NetworkConnect component values Inp_ErrRetry, Inp_RetryWait and Inp_TimeOut from OrgErrRetry, OrgErrWait and OrgTimeOut. It leaves the str* edit fields alone, and its own doc comment says so: a later connect action writes the edited values again. The connect action probably builds its output from strServerIP, strErrRetry, strErrWait and strTimeOut. So the user sees the old values on screen, but the next connect silently writes the new ones back. That behaviour makes Undo pointless.

I could have the connect path re-read the input components. The simpler, local fix is to have DoUndo reset the four str* fields to their Org* counterparts, next to the component resets. The doc comment needs rewording to match. The settings test should pin this down. After an edit and connect has written 127.0.0.2, it should call DoUndo and then DoRemoteConnect. Then it should assert that ServerIP in the file equals the one in the original text.